Records derived from the common mapping base class cannot be compared by content. DesAdv needs to check whether each of its order lines (Desp) also appears in a comparison object, and the reverse, to find changed lines. A value comparison is wanted that looks only at the record's own data and ignores base-class state such as selection or identity. Without it, every record type would need its own hand-written comparison.

Right now AbbildungBasis offers validation helpers and IstGueltig, but nothing for comparing two records by their data. The new DesAdv code needs to match Desp positions against the lines of _DesAdvVergleichsObjekt in both directions. Overriding Equals per type would mean writing and maintaining a comparison for every record class. It would also change how records behave in dictionaries and collections. So I am adding a generic IstGleich<T> on the base that uses reflection over typeof(T) with DeclaredOnly, public and instance bindings. That limits the comparison to the properties the concrete type declares, so state, selection and identity held in the base do not count.

I only consider properties that are readable, writable and not indexers, so computed getters and indexers are skipped. Values are compared with object.Equals, which means reference-type properties such as nested lists compare by reference. Inherited properties of an intermediate subclass are also skipped, because T is the static type at the call site. I am also adding a protected constant EigenschaftMandant ("Mandant") for records whose client property is Mandant. Tests should cover two records that match on their own properties but differ in base state, and a record that differs in a single declared property.